The measurement unit driver has three bugs. First, indirect conversion between resistance and conductance units returns wrong magnitudes whenever the output unit is not the base SI unit. Second, interpolated samples in edge-detection mode can share state with the detection window, so applying the resistance unit or handing the result to event subscribers can corrupt buffered scans. Third, resistance calibration turns distance compensation on when it should be off, and off when it should be on. All three should give correct, independent results.

In the indirect conversion branch, the input is first turned into the basic SI quantity by multiplying with GetInputSiFactor(), and its reciprocal is taken. Going from SI to the output unit then needs a division by the output factor, the inverse of the input step. The current code multiplies by GetOutputSiFactor() instead. That is only right when the output factor is 1, which is why it probably went unnoticed for plain Ohm or Siemens. A test should convert, for example, to a milli- or kilo-scaled unit and check the magnitude.

In edge-detection mode, two paths emit a value. In one, when prevPrev is null the scan is already cloned, but the interpolated branch is not. In the other, the result of GetInterpolatedValueFromDetectionWindow is used directly. ApplyResistanceUnit changes its argument, and subscribers to the data-read event may keep the reference. So if the interpolation returns cs1, cs2 or another window element, for example at an exact timestamp match, the window gets corrupted. I am wrapping the whole expression in CloneScan rather than changing the interpolation function. This is safe whether or not interpolation returns a fresh object, and it keeps both call sites consistent. The cost is one extra copy in the fresh case, which is acceptable. Tests should check that window entries are unchanged after a sample is emitted.

In the calibration routine, SetDistanceCompensationEnabled is called with the negation of enableDistanceCompensation, which inverts the caller's request. It should pass the flag straight through. The code keeps distCompBefore, presumably to restore the setting later. That restore still needs a look, but it should not depend on this inversion. A test should confirm the channel state during calibration matches the requested flag.